When plugins are loaded while there is no main menu item collection, the server still builds a plugin view for each plugin, including creating its icon from XAML. That work is wasted and may fail. The view should only be built when there is a menu to register it in.

Right now, during plugin loading under the "register the screen" comment, a PluginView is always constructed from plugin.AssemblyInfo. Its Image comes from XamlParts.CreateInstanceByXaml(plugin.Icon). Only after that does the code check whether _mainMenuItems is null before adding a MenuItemView. So when no menu collection exists, the XAML icon is still parsed and the view is still created, and then both are thrown away. The parsing may also fail or need UI resources in a context that has no menu.

I'll move the construction of the view inside the _mainMenuItems null check, so nothing is built unless it will be registered. The inner null check becomes redundant. Leaving it is harmless, though it could be removed. The initialization block that follows stays outside the check, so plugin initialization still runs either way. A test should confirm two things: with _mainMenuItems null, no PluginView is created and the plugin still initializes; and with a collection present, one Plugin menu item is added, titled with AssemblyInfo.Title.